The role pages in the classic web admin have no end-to-end coverage. A role can be created on RoleList.aspx, given per-page permissions (select, update, delete for each site-map entry such as Users), edited on RolePage.aspx, renamed and deleted. Nothing currently checks that a new role actually keeps the limits it was saved with. The same goes for a rename leaving those limits alone and for a deleted role vanishing from the list. A regression here would go unnoticed, so I want a test that walks a role through create, edit, rename and delete.

The test class already drives the site through a logged-in SiteClient. The helpers are PageForm.Post for posting a form with checkboxes, Lists.IdOf for finding a row's ID on a list page, and Field/Submit for reading and posting fields. I add one Fact beside the others, logging in as admin and using a random suffixed name so repeated runs don't collide with leftover roles.

The permission grid on the role page is a GridView. Its checkbox names carry a control index such as ctl05, and that index depends on row order. Hard-coding it would break whenever site-map entries change, so I read it from the Users row with a regex on the insert form's HTML. When creating, I post Name and Save, mark the Users row's update and delete boxes as unchecked, and expect a 302 redirect. On reopening the role, select should read "on" and update and delete should come back null. That pins down that unchecked boxes really persist as off, not just that the role exists. I then rename through Button_Save and check both the new name and that update is still off. A rename must not reset the grid.

Deletion goes through the list page's per-row ID_DELETE button. I pick the button by matching the row containing the renamed text, with a tempered pattern so the match cannot run across into another row's delete button. Finally I assert the renamed name no longer appears.